When a local team resource that was added during the current session is swapped for a different global resource, it gets tagged as a replacement rather than a new addition. Resources that were never in the saved team should stay marked as additions, so saving applies the right action.

Right now, when the user replaces the selected local item with a global resource, I build a new BookableResourceLocal that keeps the local UniqueId and takes the name, type, role text, state and global id from the global resource. Its Action is always forced to BuildTeamAction.Replace. That is only correct if the local resource existed when the team was loaded. If the user added the resource in this session and then swaps it, Replace probably points at something with no saved counterpart, and whatever consumes Action later likely mishandles it.

_initialStateDict already holds the resources as they were first loaded. So I'll check it with localResource.UniqueId: if the id is there, the Action stays Replace, and if not, it becomes Add. I'd rather not track "newly added" in a separate flag, since the dictionary already answers the question. A test should swap a resource that was initially present and expect Replace, and swap a newly added one and expect Add. A swap done twice on a new item should still come out as Add.